The typewriter-style text reveal in the tutorial coroutine copies the tutorial string into throwaway locals before slicing it. The copies add no protection and make the loop harder to read. The reveal should behave exactly as it does now, with the noise gone, consistent with similar routines elsewhere.

Right now the coroutine stores textTuto in temp. Then, on every pass through the loop, it copies temp into temp2 and sets zoneTexte.text from temp2.Substring(0, i). C# strings are immutable, and these locals only copy a reference, so the copies guard against nothing. Substring on textTuto directly gives the same result. The loop stays as it is: it starts at 1, steps by 5, jumps i to nbChar once i >= nbChar - 5, and is skipped entirely when the text is empty or one character long. The toggling of MachineAEcrire and the later return of the button also stay the same.

The same cleanup is due in the matching reveal code in the other tutorial, dossier-help and report-scrolling scripts, plus the report-slicing and folder-padding code, where unclear names like handlito and handleit should be inlined or renamed. A check should confirm that a 12-character text still shows prefixes of length 1, 6 and then 12.